Card defaults can be set in the Wizard as a calendar plus a credit value, with no readers and no VC range. On a new card, when I use the Wizard button of the card tab and then click the calendar, the default service should open in the service configuration window with its credit already filled in. A user should then be able to pick the readers, save the service and the card, and get a physical card written with that credit. With these partial defaults the flow should not break.

When a service row loads into ConfigService and the reader controls are enabled, the code calls selectReader for IdReader1 and IdReader2 and fills VCStart and VCStop with CStr of the cell values. selectReader also compares CStr(readerId(item)) with CStr(id). Defaults saved from the Wizard leave the reader ids and the VC fields empty, so those cells hold DBNull. CStr on DBNull throws, which probably stops the default service from opening at all when it is reached from the card tab.

I'll use Convert.ToString for the VC cells and for the id in selectReader. It turns DBNull into an empty string and leaves real values as they are. VCStart and VCStop then come up blank, and no reader item matches, so SelectedIndex stays at -1 and the user has to choose. This is smaller than adding IsDBNull branches at each spot, and it matches how the rest of the load already tolerates missing values, such as CheckSector falling back to 15. The new comparison assumes readerId returns a string; that still needs a check. CreditValue keeps CStr because the Wizard always stores a credit for these defaults, though a row without one would probably still fail.

The test should follow the whole path. Store Wizard defaults of the first calendar, credit 50 and stop validity 30. Then, on a new card, click AddWizard and SelectCalendar. It should assert that ConfigService is visible and that CreditValue shows "50". Next it picks both readers, saves the service and the card, and feeds a card serial through the reader folder. After waiting for one LoggerCard row, it checks that the card dump holds 50 at byte 2*48+16, which shows the credit really reached the card.